When the notifications app is uninstalled, only one running EmailCaddieNotifications process is stopped. Any other copies keep running and may hold files that the uninstall needs to remove. Every running instance should be terminated, and the code should wait for each to exit before uninstall goes on.

Right now the code gets the array from Process.GetProcessesByName("EmailCaddieNotifications") and only acts on proc[0]. It kills that one process and then loops on HasExited, calling WaitForExit(1000) each time. If a second instance is running, it is left alive. If no instance is running, proc[0] throws an index exception, and the empty catch swallows it. The uninstall goes on, but that works by accident. The null check on the array does nothing useful, because GetProcessesByName returns an empty array, not null.

I'll loop over the whole array, and for each entry keep the same kill-then-wait pattern. With an empty array the loop simply does nothing, so nothing throws. The surrounding try/catch stays as it is. A kill that fails on one instance still ends up in the catch, though, so any instances after it are skipped; I should probably look at that. The comment needs updating to describe the new behaviour. A test should start two dummy processes with that name and check that both have exited afterward. It should also check that having no matching process is harmless.